The list of available fields for the study-plan ("Predmety (hodiny a vyučovací jazyk)") tables offers the "sk a maď." table twice, and there is no way to pick a Hungarian-only table, unlike Spanish, French and English, which each have a single-language variant. Users preparing Hungarian-language documents need that table selectable, and the duplicate entry should go away.

In the block that registers study-plan tables through AddPropertyNames, each language appears as a bilingual "sk a …" entry and a single-language entry. There is a line that repeats the caption "tabuľka sk a maď." and key plan_vzdelavaci_studentSK_MAD, and a comment even notes that this pair ends up added twice. Its position, right after the "sk a ukr." entry and before "tabuľka špan.", is where the single-language entries begin. So the slot meant for the Hungarian-only table holds a copy-paste duplicate. Rather than just deleting the line, I'll turn it into the Hungarian-only entry with caption "Predmety (hodiny a vyučovací jazyk) tabuľka maď." and key plan_vzdelavaci_studentMAD, matching the naming of plan_vzdelavaci_studentSPA, FRA and ANG. I'll replace the stale comment so it describes the Hungarian-only entry.

The key only helps if something produces a value under plan_vzdelavaci_studentMAD. That probably mirrors how the SPA/FRA keys are filled, but I still need to check the code that generates these tables, in case MAD needs its own branch there. A test should check that the generated property list has exactly one SK_MAD entry and one MAD entry, each with the right caption, and that the other entries around them are unchanged.